The test methods in the Chant.SpeechKit test suite still carry "// Job N" comments, left over from how the work was once split up. To a reader these numbers mean nothing and they clutter the tests. They should go, leaving the descriptive test names to speak for themselves.

In AudioAndVoiceTests, four [Fact] methods each have a "// Job 13" to "// Job 16" comment above them. These are playback from file and buffer, recording to a WAV file, devices, mixers and settings, and text spoken word by word. The numbers only mattered while the work was being tracked in jobs. The method names already describe each test, so the comments add nothing, and they hint at an ordering that the tests do not rely on.

I will delete each comment line outright rather than reword it, because the name carries the meaning. The same cleanup runs across the suite: RecognizerTests, CommandTableTests, WindowTests, the error test class, and ConverterTests. ConverterTests has a class-level comment whose description is worth keeping, so there I keep the text and drop only the job number. No behavior changes, so the existing tests just need to keep compiling and passing.